The ranking screen's row handling uses bare numbers to pick parts of a rank row: 1 for the nickname text, 5 for the gift/friend button, and 0 for the row template used in hit-testing. These appear in the tap handler for the all-players and friends lists and in the friend-delete toggle. Anyone reading the code has to guess what they mean, and a reordered row layout would silently break gifting, friend requests and nickname copying. The code should refer to these parts by name, consistent with the rest of the screen, with no change in behaviour.

Today the tap handler for the all-players list copies a row's nickname into the edNickName field of the RankAll project by reading Objlst[1] of that row's group. For both RankFriend and RankAll it hit-tests the position against GroupLst[0].Objlst and acts only when the object hit is 5. It then checks the Page of the row's Objlst[5]. Page 10, or a hidden button, means return. Page 9 sends a friend request with the nickname from Objlst[1]. Any other page maps to an item type and count (6 gives type 2 with count 5, 5 gives type 3, 8 gives type 4) and sends a gift, then sets Page to 10. Further down, the friend-delete branch walks the RankFriend scroll. A button on Page 9 becomes 10 if the nickname is in SendFriends and 1 otherwise, and any other page becomes 9.

Nothing here is wrong at runtime. The problem is that 0, 1 and 5 are layout positions written as literals, repeated many times across these blocks. The rest of the screen already indexes through zNewRank enums such as Proj and OJ_RankAll, so these spots are the odd ones out. They are also the ones that would break quietly if the row prefab gained or lost an element.

I'll replace the literals with casts of the names zNewRank already provides: GP_RankAllItem.txNickName for the nickname slot, GP_RankAllItem.gifts for the button slot, and Group.RankAllItem for the template group used in the hit test. This follows how OJ_RankAll.edNickName is already used on the same line, so it needs no new constants or helpers. I could also pull the long GroupLst[...].Objlst[...] chain into a local variable, which would read better. But that is a separate cleanup, and I want this step to be a pure rename of indices that is easy to check against behaviour.

Before editing, I need to confirm in zNewRank that Group.RankAllItem is 0, GP_RankAllItem.txNickName is 1, and GP_RankAllItem.gifts is 5. If any of these differ, the change stops being a no-op. The friends list also uses the RankAllItem names, so I should check that friend rows really use the same group layout as the all-players rows. The current code already assumes they do, since it uses the same indices and the same template group for both, but the names make that assumption visible.

The Page numbers (1, 5, 6, 8, 9, 10) and the item type and count values are sprite pages and server parameters, not object indices. I'm leaving them as they are. Naming them would touch the gift and friend protocol, and they deserve their own pass. The Obj comparison must also remain an int compare against the cast enum value, so the hit-test result type stays the same.

A test should show that behaviour is identical. Tapping the gift button on an all-players row and on a friends row should send the same item type and count as before, with the nickname taken from the same text object, and set the button to Page 10. Tapping a button on Page 9 should still send a friend request. Tapping outside the button should still copy only the nickname. Toggling friend-delete mode should still flip pages between 9 and 10 or 1 depending on SendFriends.